ValueConverter.Val in the protocol code throws instead of returning 0 when given empty or blank text, or a decimal with no integer part such as ".5" or "-.5". Callers expect 0 for text like this, the way "abc" already gives 0. The ValueConverter copies used by 003, 009 and 013 should all agree.

Right now Val trims the text and sends anything shorter than two characters straight to Convert.ToInt32. So "" or blank input throws, and so does a single non-digit character. For longer text that probably matches _doubleRegex, a dot makes it split and convert o[0]. With ".5" that part is empty, and with "-.5" it is "-", so Convert.ToInt32 throws again. I could wrap everything in a catch, the way the hex branch does, but that would also hide real conversion failures. I would rather handle the cases explicitly. Short text gives its digit value if it is a single digit, and 0 otherwise. The split branch gives 0 when o[0] is empty or a bare "-".

The copies in EvvaTo.Utility and EldeTro.Utils probably have the same flaw, so they need a look and likely the same fix. The test should check "", ".5" and "-.5" against all three copies, and the existing checks that "12.7" gives 12 and "abc" gives 0 should keep passing.